In the ranking screen's Start routine, the local flag that marks whether this race's time has already been highlighted is called idFinish. The name suggests an ID rather than a yes/no state, which misleads readers. It should read as a boolean, with no change in behaviour.

Start walks rankingList and compares each rankTime with gameManager.GetResultTime(). The first time they match while the flag is still false, it sets the flag to true and turns the matching TimerBaseR timer green through DisplayTimeController.setColor. The existing comment says this is deliberate: tied times must not all turn green. The logic is right, but the name idFinish is wrong. The "id" prefix implies an identifier, while the variable is a bool guard. I'm renaming it to bFinish so the "b" prefix signals a boolean. I'm not reworking the loop, for example by breaking out after the match, because the loop does other work per entry.

This is a pure rename of a local, so nothing outside this method can depend on it. I only need to make sure every read and write in Start uses the new name. The outcome to check is unchanged: when several entries tie with the result time, only the first one turns green.